When Chinese input is switched on a second time, the text the system input field already added to the keyboard's value gets disturbed: clearing the field reports a change back through the previous session. Re-opening Chinese input should keep what was typed before and carry on from it.

In HorTypewritingPanel.SwitchChineseInput, each input field (btnChangeChina and btnChangeChina_2) has its text set to empty before RemoveAllListeners runs on onValueChanged and onEndEdit. On a second call, the old SwitchChineseInputCheek listener is still attached when the field is cleared. It probably treats the empty text as a real edit and fires changeTextAction, which disturbs the value the last session built up, such as "1你好". The fix is to clear each field only after its listeners are removed and before the new ones are added. The order matters for both fields, and I also update the comment. Suppressing the callback inside SwitchChineseInputCheek would be a second way to handle it, but that is more fragile.

The test clicks btn1, switches to Chinese, and sets the field text to "你好". It then switches again and checks that no changeTextAction is emitted. Last, it types "世界" and expects inputEndAction("1你好世界"), which shows the earlier text survives.